The SMTP password in the application settings file is saved and loaded as plain text, so anyone who opens the file can read it. The password should be stored encrypted when settings are saved. Settings files saved before this change, which hold the password in plain text, must still load with the password intact.

Today, reading the SO_SMTPPassword element hands the raw ReadElementString result straight to SetSmtpPassword, and saving writes SMTPPassword unchanged. I want encryption only at the serialization boundary, using the existing SecurityServiceFactory.GetService() with its EncryptValue and DecyptValue methods (the second name's spelling is odd, but it is the existing method). Encrypting inside the setter or getter would hand ciphertext to every in-memory consumer, such as the mail-sending code, so I keep the property plain in memory. I use the fully qualified factory name, which avoids adding a using directive.

The main edge case is older files. I am relying on DecyptValue returning a value it cannot decrypt unchanged. That behaviour still needs a look, and the read path depends on it. The empty password is another case. The writer relies on empty strings rather than nulls, so I should check what EncryptValue returns for an empty or null value. Tests should cover four things: save then load returns the same password, the saved file does not contain the plain password, a legacy plain-text file still loads correctly, and an empty password still loads correctly.